Every test that uses the save-world builder first has to call BuildCore itself, or the builder finds no game root and fails in ways that are hard to trace. Each test class also keeps its own small copies of helpers: clicking a button under a panel, setting serialized fields, making assets, adding child objects and animation clips. The test base should give these helpers once, and the world builders should bring up the core themselves. Then tests say only what they check and cannot forget the setup.

Right now each InventoryTests case opens with BuildCore() before new SaveWorld(), because SaveWorld's summary says to call it after BuildCore. The class also has a private Click(parent, index) that fetches the child's SelectableButton and invokes its onClick. BattleWorld and SaveWorld each keep their own versions of the same helpers: Set/F for fields, A for assets, Child for parented objects, Clip for animation events. Every file copies the same plumbing, and the order the core needs depends on each caller remembering it.

I'm moving the helpers into GameTest as internal statics. Set takes name/value pairs. Add takes an optional parent and parts and returns the transform when that is the type asked for. Clip takes a separate event time. The builders then reach them through using static GameTest. SaveWorld's constructor calls BuildCore itself, and BattleWorld.Build drops its BuildCore parameter. A shared click helper goes on BattleWorld, and the inventory tests call it as BattleWorld.Click in place of their private copy. A builder could instead take the core as an injected delegate, as Build does today, but that delegate is always BuildCore anyway. BuildCore also marks the root DontDestroyOnLoad and parents the Transition animator under it, so it survives scene loads.

Edge cases: SaveWorld is built again after EngineLoop.Reset to act as a fresh game that loads the save. Building the core inside it must not double up a root that a test or another builder already made, so callers that still call BuildCore before a builder need a check. The inventory tests should pass unchanged in what they assert: item counts, stacking, the potion's defence on the picked ally, and the scroll's spell in battle.